Exported report files come out malformed when a field's text contains a line feed or a double quote. In CSV output a bare newline splits a row, and an embedded quote inside a comma-quoted field breaks parsing. Separately, in XML output, one field that fails shifts every later field into the wrong column. Exports should stay well-formed and aligned.

The CSV writer's Add replaces only '\r' with a space. Text with a lone '\n' still passes through, and that ends the row early in any reader. When the text contains a comma, the field is wrapped in double quotes, but quotes already inside it are not doubled, so the field ends early. I'll replace '\n' with a space the same way as '\r', and double each '"' before wrapping. That doubling only happens on the comma path. A field that has quotes but no comma stays unwrapped, which is probably acceptable, but it still needs a look.

In the XML writer, mCurrentPosition++ sits at the end of the try block. So when building a field throws, the catch logs it and the position does not advance. The next field then takes the failed one's column header, and the rest of the row slides over. I'll also increment in the catch, so a failed field leaves an empty slot and does not shift later fields. I choose that over moving the increment into a finally block because it keeps the existing structure. The stale comment needs updating to match.

Tests should pin down four things: a field with "\n" ends up in a single row; "a,\"b\"" is written as a quoted field with doubled quotes; in XML, a field that throws mid-row still leaves the following field under its own header; and the row counter still wraps after the last column.